Many business object classes set their caption with a bare DisplayName attribute, and that name probably no longer resolves to a single type, which breaks the module build. The classes must compile again and keep showing the same captions, such as "Subject Marks Entry", in navigation and views.

This class, and many others across the Scholastic, StudentExam, Stock, StaffInfo, StudentInfo, Settings and Master namespaces, sets its caption with an unqualified `DisplayName("...")`. The compiler resolves that name through the file's using directives. The likely cause is that another imported namespace also exposes a `DisplayName` attribute, which makes the reference ambiguous or points it at the wrong type. I still need to confirm which namespace it is.

I could remove the conflicting using, but these files probably need other types from it. A using alias would work but has to be added to every file. Switching to XAF's own display-name attribute would change behaviour. Writing `System.ComponentModel.DisplayName` in place is the smallest change and always means the same type. `UserTracking` already qualifies `System.ComponentModel.DefaultPropertyAttribute` this way, so there is precedent. `ProgressEntry` puts several attributes in one list, so I need to edit it inside that list. I must also find every remaining bare use in files not yet touched. To test, I would check that the module builds and that captions like "Subject Marks Entry" and "Marks Entry" appear unchanged in the navigation.